The WAV code in the Sound namespace has three faults. LoadFromFile assumes the samples start at byte 36. It reads the data chunk's 8-byte header as audio, and it picks up garbage from any file that has extra chunks such as LIST/INFO. The writer ignores the stereo buffers and only ever reads monoData, so stereo files come out wrong. An all-zero wave divides by a zero peak and writes NaN-derived samples instead of silence. Loading should return exactly the samples in the data chunk. Stereo output should interleave left and right. Silent input should stay silent.

Right now LoadFromFile reads the whole file into wavFile. It then treats every pair of bytes from offset 36 to the end as a 16-bit sample, with the array length set to (wavFile.Length-36)*0.5. That only works when "data" sits right after a 16-byte fmt chunk. Even then, the "data" tag and its size field turn into four bogus leading samples. Any file that puts LIST or fact chunks first goes badly wrong. The cause is the fixed offset.

The fix is to walk the RIFF chunks properly. I start at 12, past "RIFF", the size and "WAVE". I compare the 4-byte id at each offset with "data". If it doesn't match, I jump ahead by 8 plus the chunk size, rounded up to even, because RIFF pads chunks of odd length. Once I find it, I take the sample count from the data chunk's own size field divided by 2, and samples start at offset+8. This is better than searching for the string "data" anywhere in the file, which could match inside another chunk's contents. It also ignores trailing bytes after the data chunk. The loop assumes a data chunk exists. A file without one would run off the end and throw, which I think is acceptable for a loader.

On the writing side, the normalisation loop reads only monoData, so when channels is 2 the stereoDataL and stereoDataR buffers are ignored. I'll build a small array of waves: just monoData for mono, or left and right for stereo. I find the peak across all of them so both channels share one scale. In the output loop I go frame by frame and write each wave's sample in turn, which gives the left-then-right interleaving WAV expects. The existing -1 clamp and the 8-bit versus 16-bit mapping stay the same. They now apply to each channel.

When every sample is zero, max stays 0 and the division gives NaN. Casting that to byte or short is not a reliable silence value. Setting max to 1 in that case keeps zeros as zeros, so 8-bit output becomes 128 and 16-bit output becomes 0. The trace code that feeds these waves has the same divide-by-zero issue in its X speed oscillator and needs the same guard there.

Tests should pin down several things. First, a two-channel, 16-bit file with two frames written has the channel count 2 at byte 22 and the interleaved samples from offset 44. The expected values are 16383 twice, then -32767 twice, since 0.5 and -1 against a peak of 1 map that way. Second, an 8-bit silent file produces 128 bytes. Third, a mono file with a LIST chunk spliced in before the data chunk loads back as exactly its two samples, each scaled by 32768.